Each level test class carries its own private copies of the same helpers: rigging reels, reading lines and texts off the screen print, and waiting for a spin or a condition. The copies have already drifted; one WaitFor asserts while another returns a bool. I want one shared set that every level test uses, with unchanged behaviour.

In WitchTests, DrawOnReel clears one reel's SlotsRandomChoice and refills it from id/weight pairs. FreshLevel already does that job in its own method, which it uses with weight 100 to force a symbol. WaitForResult polls in frame steps, up to 1000 frames, for InSpin to turn true, then up to 1000 more for it to turn false. It does not fail when it times out. GodOfWealthTests and ArabOceanTests each duplicate Rig, Line and Text, plus a WaitFor. So I'm moving these helpers into the static FreshLevel class and importing it with `using static FreshLevel` in each test file.

The private copies must be deleted, not just left alone. A member of the class would shadow the statically imported one, and the two could quietly diverge again. I'll make WaitFor return a bool and have GodOfWealth's callers wrap it in Assert.True, so the caller decides whether a timeout is a failure. WaitForResult probably moves over unchanged, keeping its no-fail timeout. I still need to check that FreshLevel's DrawOnReel is public. The existing Witch, GodOfWealth and ArabOcean tests should pass exactly as before.